The code that picks up the ItemSleepMilliseconds setting is hard to read. It checks whether the configured value differs from the current item sleep, then immediately checks the same thing again one level deeper. That extra level pushes the online-archive and default minimum handling further right than needed. I want this block flattened so the logic is easy to follow. The behaviour must stay exactly as it is: the same minimums, the same log messages, and logging only when the setting changes.

Today the block parses the ItemSleepMilliseconds setting and compares it with itemSleep. If the two differ, it compares them again with the operands swapped, which is the same condition. Only inside that second check does it assign the new value. It then branches on useOnlineArchive. For online archive it raises anything below 1200 to 1200, and otherwise it raises anything below 400 to 400. Each path writes either the "Setting too high" entry or the plain "Item Sleep Configured" entry. The inner check can never be false once the outer one is true, so it only adds nesting.

I will drop the inner check and move its body up one level. The assignment, the useOnlineArchive branch, the two thresholds, the log strings and the values passed to WriteLogEntry all stay the same. I am not merging the two branches into one that picks a minimum, even though the two arms are near mirrors of each other. Keeping them separate makes it easy to check that nothing changed besides the nesting. Nothing outside this block needs to change.

Some edge cases carry over untouched. The setting is still parsed with int.Parse on every pass. When the configured value is below the minimum, itemSleep is clamped, so it no longer matches the setting on the next comparison. That probably makes the log entry repeat, and it needs its own look rather than being folded into this cleanup. A test should pin down three things. A value at or above the relevant minimum is used as is and logged once. A value below it is raised to 1200 or 400 depending on useOnlineArchive. An unchanged setting produces no log entry.